When a device-to-DTM upload is requested from the always-open view while the Operate view's cyclic read is pending, the load should still finish. It should call back exactly once with success and run the HART7 upload sequence. Today it can stall or fail behind the cyclic read.

The test file already covers the Operate view's enabled state across Connect. It has no case for an upload started through the always view, reached via FetchStartAlwaysView on the IFDTManagerCallback side, while a cyclic read from an open Operate view is in progress. The upload probably contends with that cyclic read, either being dropped or calling back with failure. The fix should let the Do call for OnlineParameterizeRequest.DeviceToDtm wait behind the cyclic read and then proceed, rather than rejecting it or cancelling the cyclic reads. The production change lives in other files and still needs a look.

The new test connects, opens "Operate", issues the load, then drives RunCyclicReads followed by RunPending. It records every callback in a list of bools. It pins down that the callback fires exactly once with true, not zero times and not twice, and that "UPLOAD_HART7" appears in SequencesRun. The view is released at the end, as in the neighbouring test.